Grid refreshes across the views go through a scattered set of static helpers with unrelated names, such as ComponentBase.ijh, UpdateView, ScrollToRow, RefreshView and ObjectStore.RefreshRows. They make it hard to see that each call does the same thing. Every view should refresh a grid at an index through one consistent call on the grid itself.

In this view the grid is refreshed through ComponentBase.ijh(grid, index) in four places: after a removal with the removed index, after a sort with -1, on reset with 0, and after an append with pointStore.Rows.GetEntries().Count. Other views reach what is probably the same behaviour through differently named statics (UpdateView, ScrollToRow, SetViewSelection, MoveGrid, RefreshList, RefreshRows). The unclear name ijh gives no hint of what it does. I am replacing each call with an instance method, SetFlagsAndIndex, on the grid. I prefer this over renaming one static and keeping the rest, because an instance method gives every view a single entry point on the object being refreshed.

The index values must pass through unchanged, including the special values -1 and -3 that some views use. The sort comment already notes that -1 differs from the indices used elsewhere in this view, so that meaning has to be preserved exactly. Every view that calls the old helpers needs the same update. A test should check that removal, sort, reset and append each give the same grid flags and selected index as before.